When the nut is used on the New Year nutcracker, the nut should vanish and the key should appear fully before flying to its spot. Instead the nut stays faintly visible and the key sprite looks washed out. The same fading problem affects the Level 1 lamp and the casket.

In the nutcracker's ExitState, the nut fades, the teeth ping-pong, then the nut is hidden and the key sprite is revealed before the key is reparented to _keyWp and moved. The calls are written as SetAlpha(0.2f, 1f), SetAlpha(0.2f, 0f) and so on. The end states look wrong, which points to the helper probably taking the target alpha first and the duration second. If so, each call drives the sprite to 0.2 alpha, over one second or instantly, instead of to 1 or 0 over 0.2 seconds. The fix is to swap the arguments so the nut ends at 0 and the key sprite at 1.

I'm leaving the helper's signature alone, because other callers may already use it correctly. The same misordered calls need fixing in the Level 1 screwdriver's lamp glow and in the casket's rope, opened cover and power sprites. A test should use each item on its quest object from the panel and check the final alphas once the quest is Complete. It should also check that the key ends up parented to the waypoint.